The 2v2 room mediator no longer builds. Throughout it refers to screens by an identifier spelled in a form the screen classes no longer expose: the tips loading panel, the "already playing" panel, the daily give panel, the happy room lobby and the 2v2 room itself. The project now gives each screen a constant called `Name`, and this file needs to use it. After the fix the mediator should compile and behave as it does today: the same tips, the same prompt about another game, the same daily give screen and the same return to the lobby.

Today the mediator opens and closes screens by passing a string constant taken from each screen class into ApplicationFacade.Instance.CreateUIHandle or UIManager.DestroyUI. Every one of those references reads the constant as NAME. That covers the locked-room tip, the tip for picking a room that is already selected, the tip in the else branch, and the RefreshSelectRoomItem tip. It also covers the "user5" prompt through UITipsPlayingPanel, the UIDailyGivePanel opening with is2v2 set, the three places that create HappyRoomUI after leaving, and JumpToHappyUI, which destroys Room2v2UI before creating the lobby.

The screen classes now declare their identifier as `public const string Name`. UIFriendPanel and UIJoinFriendRoomPanel do this, and UIModuleManager reads UIPersonInfoPanel.Name. So the screens this mediator uses probably carry Name too, and every NAME reference here fails to resolve. That is why the file does not compile. Nothing about the flow itself is wrong.

I will rename each reference from NAME to Name and leave the rest alone. I could instead give each screen class a NAME alias next to Name. That would be two constants per screen, with no sign of which one is preferred, and the duplicate would spread further. I could also write the string literal, as UIJoinFriendRoomPanel does with "UITipsLoadingPanel". A literal can drift from the class without the compiler noticing, so I want the typed constant here. Using the constant keeps the file in step with the rest of the code.

Behaviour only stays the same if each Name constant holds the string UIManager already keys the screen by. The new panels set Name to their class name. For the five screens here I still need to check that the value is the key they are registered and destroyed under. JumpToHappyUI matters most. If Room2v2UI.Name does not match the key used when the room screen was created, DestroyUI(…, true) would do nothing, and the lobby would open on top of a room that is still there. The order stays the same: destroy first, then create. The LoadingTipsData, TwoBtnTipsData and FreeGiveTipsData payloads do not change.

Beyond this file I need to search the project for any remaining `.NAME` on screen classes, since other mediators probably have the same break. In UITipsPlayingPanel, SceneState is now qualified through SceneMgr, and GameTableMgr gains an Instance accessor. Both are build fixes of the same kind but separate from this rename. Once the names resolve, I should check that the callbacks still reach roomProxy.GetData.ClearNeedAddFriendData and MonoSingleton<TalnotiaSDK>.Instance.ClearParamFromScheme exactly as before.

For testing, the first check is that the project compiles. After that I run each path by hand and confirm the right screen appears. Clicking a locked room and re-clicking the selected room should each show the loading tip. The "user5" notification should raise the playing prompt. The daily give path should open with the chosen room carried through. Leaving the room by either branch should land on HappyRoomUI. Calling JumpToHappyUI should leave no Room2v2UI behind.